After a layer design is deleted on the empty-file-extents step, the main form's layer list can keep showing the deleted design's layers. This happens when the design picked afterwards is the one that was viewed before. The main form should always list the layers of the design now current, so users don't work against layers that no longer exist.

The delete handler calls ShowDataLevelDeleting with gcolLayerDesigns.CurrentLayerDesignName. If lbDeleted comes back true, it clears LastViewableLayerDesignName and calls ListTheLayerDesignsAndChoose(""), which probably selects the first design. The main form's cmbLayers is probably refreshed only through the selection path. If the first design is the one chosen before the deleted one, that path may not see a change, and the combo keeps the deleted design's layers. I don't want to depend on that event, so I call PopulateLayerComboBox(gcolLayerDesigns.CurrentLayerDesign.Layers, gfrmTheMainForm.cmbLayers) right after the relisting. Repopulating twice when the event does fire costs nothing.

The property is passed straight into ShowDataLevelDeleting. If that parameter is ByRef, VB writes the callee's value back into CurrentLayerDesignName after the call. That could leave the collection pointing at a stale name. Wrapping the argument in parentheses passes it as a value and stops the write-back. I still need to check the callee's signature to confirm this matters.

A test should delete a design while the first listed design was the one viewed before it. It should then check that cmbLayers holds that first design's layers and that CurrentLayerDesignName names a design that still exists.